The two-string sample manifest that the pipeline tests load exists only inside those tests. The new tab tests need the same kind of fixture, but with more in it. They need a comment that is locked from the source, so they can check that it is read-only. They need source files under a scripts folder, and a French translation on one string only. Both suites should share one sample manifest, so the fixture is defined in a single place and the two cannot drift apart.

Right now PipelineTests keeps a private const, TwoStrings. It holds a version-1 manifest with menu::Start, which has a French translation "Démarrer", and menu::Quit, which has no translations. Both point at "a.gml" and both have comment_locked false with empty comments. Generate Report, Transfer and Compile each write that const to Cultured/manifest.json before opening the host. The upcoming TabTests need the same two strings, but Start should be locked with the comment "From source" so one test can check it is shown as a Label and not a TextBox. The file path there is "scripts/a.gml".

I plan to move the const onto the shared Host helper as a public const, update the new fields, and point the three pipeline tests at Host.TwoStrings. I prefer this to a second near-copy in TabTests because the two fixtures would drift apart. Host is already the shared harness both suites use.

The risk is that the pipeline tests' expectations depend on the old field values. Locking Start's comment and changing the file path could affect report output or the compiled loc.bin if either carries comments or source locations. The ids, native texts and the single French translation stay the same. Coverage, untranslated ids and duplicate-key checks should probably be unaffected, but I still need to look at what those assertions compare. After the move, the three pipeline tests should still pass unchanged.